The create and modify operations need the user picture settings of the active web interface configuration, but the dependency container cannot supply them today. Those operations therefore cannot be resolved with correct picture settings. Make the settings resolvable, derived from whichever configuration is currently active.

The container setup in Program already registers IWebUIConfigurationProvider with a lambda that resolves its cache, logger and settings provider. Nothing registers UserImagePropertySettings, though. The create and modify operations take it as a dependency, so resolving them probably fails or falls back to something that ignores the configuration. UserImagePropertySettings already has a LoadFrom factory that reads from a WebInterfaceConfigurationBase. The simplest fix is a lambda registration that resolves that configuration and passes it through. I am choosing this over constructing the settings by hand or letting each operation load them itself. It keeps the operations free of configuration lookup and follows the lambda style already used here.

I still need to confirm that WebInterfaceConfigurationBase is registered and resolves to the active configuration. I also need to check its lifetime: this registration uses the default lifetime, so the settings should follow the configuration rather than be cached beyond it. A test should resolve the create and modify operations from the built container and assert that the picture settings match the active configuration.